Two problems with the stock picker. Pressing F1 on the stock code field of the stock count screen opens the picker, but the stock chosen there does not reach the count row: its code, name, VAT rate and unit stay empty. Separately, when a new card is added from the picker, the card screen still holds the barcode left by the previous card, so the new stock is saved with someone else's barcode. The count should get the chosen stock, new cards should start with an empty barcode, and tests should pin both down.

On the count form, the F1 handler writes "AFATURA" into FStokWİn.İşlem before calling ShowDialog. The picker probably reads İşlem to decide which screen receives the chosen row, so the choice goes down the purchase-invoice path and the count row is never filled. The fix is to send "SAYIM" instead. I still need to check that the picker's selection code has a SAYIM branch that fills HStokKodu, HStokAdı, HKdvOranı and HBirim. If it does not, that branch has to be written as well.

The barcode problem has a similar cause. StokEkle is a default-instance form, so it keeps its field values between ShowDialog calls. In both places where FStokWİn prepares the card screen for a new stock, it resets Fiyat2, Fiyat3 and Fiyat4 to "0" but leaves Barkodu alone. I will clear Barkodu next to those resets in both branches. Clearing it inside StokEkle on load would also work, but the existing code resets fields from the caller, and other callers may fill Barkodu on purpose before opening the form.

The tests should check the outcome, not how the form gets there. The first one opens a count, resets the FStokWİn default instance, and double-clicks the S0002 row from the dialog hook. It then expects "S0002", "SİLGİ", "08" and "Ad" in the four count fields. The second one puts a stale barcode into StokEkle first, opens the picker, and presses Ekle. In the dialog it generates a code with kodup, fills the name, unit and VAT, and saves. It then queries STOK for S0003 and expects an empty Barkodu. That expected code assumes kodup gives the next number after IkiKart's two cards, which is worth confirming.